The saved filter criteria for the patient medical history list remember sort levels, status and duration order, "show only active", "do not show deleted", "sort problem first" and the medical history mode, but not whether the list is shown in its problem-list categories. A user's choice on the "categorized" checkbox is lost between sessions, and the list cannot follow it. The criteria should store and restore that setting, and it should default to categorized when nothing has been saved, so that existing users keep a grouped list.

The filter criteria class holds public fields for each saved option. It sets defaults in a reset routine, where ShowOnlyActive is false and DoNotShowDeleted and SortProblemFirst are true. Read walks the saved controls by name and switches on each one, turning checkbox values into bools by comparing them with "true". There is no case for the categorized checkbox, so its value is ignored when the criteria are read and nothing downstream can learn it.

I will add a public bool, CheckCategorizedBox, next to the other flags and give it a short doc comment. I will set it to true in the defaults block, because a categorized list is probably what users see now, and an absent control must not change their view. Read gets a "checkBoxCategorized" case that uses the same value == "true" comparison as its siblings. I will also add that control to the summary listing the controls Read understands. A public field fits how this class already works, and a property or a separate settings object would break that pattern for no gain.

If a stored value is anything other than exactly "true", the flag becomes false, just as the other checkboxes behave. Whatever writes the criteria and whatever builds the list probably need to emit and honour this control, and that still needs a look. A test should confirm that the flag defaults to true, that a saved "false" gives false and a saved "true" gives true, and that criteria saved without the control stay categorized.